Two things in the source Action model are wrong. First, a workflow saved with AppendTo loses its inner loop steps when it is loaded again. An Action created in code also has no inner, true or false step lists, so adding a step to it or saving it fails. Second, a date offset such as "{$_Now.10}" should move the date by that many weekdays. Today it jumps in blocks of N calendar days until it lands on a weekday, and an offset of 0 never finishes.

The XmlNode constructor reads inner actions only from direct "Action" children. AppendTo writes them inside a "Loop" element, so a saved tree loses its InnerActions when it is read back. The parameterless constructor only sets Initialize. That leaves InnerActions, ResultTrue and ResultFalse null, so AppendTo's InnerActions.Count check, or any Add, fails on an Action built in code. I could change AppendTo to stop writing "Loop", but files already saved in that shape would still load incomplete. So I keep the writer as it is and make the reader take "Action|Loop/Action", which accepts both layouts. The default constructor should create the three empty lists. The comment in AppendTo that warns about the mismatch then needs updating.

getBusinessDay adds the full day offset on every pass and stops at the first date Shift.isDuringTheWeek accepts. For 10 that means 10 calendar days, and 20 if the first landing is not a weekday, which is not "10 weekdays". With 0 it never moves and never ends unless the start date is already accepted. Instead I step one day at a time in the direction of Math.Sign(day), and count the step off only when the new date is a weekday, until the count reaches zero. Negative offsets count up toward zero the same way. For 0 the do-while runs once with AddDays(0) and returns the input date unchanged, even on a weekend. The doc comment should say that.

Tests should save an action with a code-built inner step, read it back, and check that the inner types keep their order and that ResultTrue survives. A separate test should check that "{$_Now.10}" gives a weekday with exactly 10 accepted weekdays between today and the result.